When a device reports an invalid value (an all-ones 32-bit timestamp, or a byte value of 255), the parser throws an invalid-data exception that claims zero bytes were consumed. Callers reading record streams then cannot tell how far to advance. The exception should report the element's real Modbus length, so reading can skip the bad element and continue.

In this data element's parsing, two checks reject sentinel values as invalid data: a 32-bit timestamp that is all ones, and a numeric value equal to byte.MaxValue. Both throw PulsarOrderException with Cause.invalidData, and both pass 0 as the second argument. That argument probably tells the order-reading code how many registers or bytes the failed element took up. With 0, a caller that catches the exception and tries to move past the element has no usable offset. It is likely to misalign the following fields, or to stop reading the record early.

The fix is to pass this.ModbusLength in both places. The element already knows its own size, so the caller can skip exactly that much. I am not hardcoding a size at each throw, because ModbusLength stays right whatever the element type is. I still need to check how the catch sites use this value. Tests should cover an event or chart read where the simulator returns sentinel values, and confirm that the records before and after the bad element still decode correctly.